When no encryption key can be created or loaded for the database file, GetConnectionString quietly returns null on the first call, or a leftover connection string on later ones. Callers then fail later in confusing ways. It should instead fail right away with a clear error naming the database file.

Right now GetConnectionString calls InitializeConnectionStringWithPassword and ignores what it returns. That method either creates a key or loads one through _keyManager.LoadKey(_dbFilePath, SecurityContext). It rebuilds _connectionString only when _key is non-null. When no key comes back, the field keeps its earlier value, or stays null on the first call, and GetConnectionString hands that back as if it worked. The existing comment already describes this gap. I could clear _connectionString and return null, but then every caller has to remember a null check. A stale string is worse, because it points at a key that could not be obtained this time.

So I'll check the boolean result and throw an InvalidOperationException whose message includes _dbFilePath. That way the failure shows up where it happens. I'll also update the comment to say GetConnectionString throws. Callers of GetConnectionString probably need a look to see whether they should catch this exception or let it propagate. Tests should cover two cases. First, a key manager that yields no key on the first call should make GetConnectionString throw. Second, after a successful call, a later failure should also throw and not return the earlier connection string.